The "show" command lists each active object, indented by depth, with its name and any text it holds. It gives no clue where an object sits or how it is turned inside its parent, so layout problems cannot be spotted from the listing. Each line should say so whenever an object is moved or rotated.

Right now the "show" case walks Active() and writes an indent of two spaces per Depth(go), then go.name, then Texts(go). Texts gathers the quoted strings from the mesh, input and custom text components. Nothing reads the transform, so two objects that differ only in position or rotation print identically. I will add a small helper beside Texts that takes the Transform and append its result to the same line. That keeps one line per object and follows the pattern Texts already uses.

To keep the listing short, the helper stays silent in the common case. It prints " at " plus localPosition only when that is not Vector3.zero. It prints " turned " plus the z of localEulerAngles, with no decimals, only when that is non-zero. I use local values because the indentation already shows the parent. I report only z because these are probably flat UI objects. A test should pin down three cases: an object at the origin and unrotated gains no suffix, a moved object gains the position text, and a rotated one gains the whole-degree angle.